UI tests that wait for a window with a polling timer leave that timer running when the test ends. If the window never appeared, the timer keeps polling, and it can act on a window opened by a later test, which causes confusing failures. Each test's window waits should end when the test finishes, pass or fail.

Each test runs as an action queued to the shared UI thread through Cola. That thread stays alive across tests, so a WinForms Timer created by AlAbrirse (a 100 ms poll, with a limit that defaults to 20000 ms) keeps ticking after the test's action returns. The Compras helper that polls with its own HashSet of seen forms has the same problem. When a test throws or finishes before its expected form shows up, the timer is still live. It can then pick up a matching form from the next test and run the wrong callback on it.

I'll keep a static list of the timers created during the current test. AlAbrirse and the Compras helper will register their timers in it. In the finally block of the queued action, I'll dispose every timer and clear the list before setting fin. This cleans up even when the test throws, and it runs on the UI thread that owns the timers, so plain List access works without locking. Disposing a timer that has already stopped should be harmless. A test should check that a wait left unanswered in one test does not fire on a form opened in the next.